Two screen tests that send a bogus message type are flaky. One clears the log grid as soon as any line shows up, so later lines can arrive after the clear and the emptiness check fails. The other reads the error file before it has been written. Both tests should wait for the right condition so they pass reliably.

In the clear-grid test I send "BOGUS" and wait only until `app.Grid.Length > 0`. The message probably logs more than one line, ending with "=> ERROR: Invalid Message Type BOGUS". So the first line can satisfy the wait, the clear runs, and a later line lands in the grid before `Assert.Empty(app.Grid)`. Waiting for the final error line in `app.Grid` makes the clear happen after everything has arrived. Waiting for a fixed line count would be fragile, so I'd rather not do that.

In the error-file test, `app.WaitLog` waits on the in-app log, then reads `App.ErrorFile` at once. The file write likely lags behind the log, or the file may not exist yet. I'll wait on the file instead, guarding with `File.Exists` before `App.ReadShared`, and keep the error text as a plain assertion against `app.Log`. The check that "RECEIVED (BOGUS" is absent from the error file stays as it is.